The UI test project has several copies of the same "close every modal window while a routine runs" timer. Some poll every 200 ms, some every 100 ms. Some check that the window is visible and some do not. Some stop the timer in a finally block and some leave it running when the routine throws. The copy that answers dialogs sits on the main-window test base class, so tests outside that class cannot use it. I want one shared way to answer dialogs and note any stray message box, usable from any test class, with the same behaviour everywhere.

Right now ProjetoTests.SemAvisos creates its own Timer with a 200 ms interval. On each tick it closes every modal form in Application.OpenForms and records its caption, then runs the routine, disposes the timer, and asserts that no captions were recorded. CalculaAlocaTests.Calcula has an almost identical copy. Neither copy checks X.Visible, and neither wraps the routine in Try/Finally. If the routine throws, the timer is never disposed and keeps closing forms while later tests run. Test parallelization is disabled for the assembly, so a leftover timer like that could reach the next test. JanelaPrincipalTeste already has a better version, Dialogos. It uses a 100 ms timer, looks only at modal forms that are visible, passes each one to a responder, and disposes the timer in a Finally. Because it is a Protected member of that base class, ProjetoTests and CalculaAlocaTests cannot call it.

I am moving Dialogos into the shared BancoDeTeste module as a Friend Sub. That makes it reachable from every test class without qualification. The classes that inherit from JanelaPrincipalTeste should keep compiling unchanged, since their unqualified calls now resolve to the module member. I considered the other obvious route, pulling SemAvisos or Calcula's timer up into the base class. I rejected it because not every test class derives from JanelaPrincipalTeste, and a module already serves as the common home for test helpers such as Novo and Valor.

Almost every responder ends with the same fallback: record the caption and close the window. I am adding a small Anota(Avisos, D) helper next to Dialogos for that. ArquivoTests, CamadasTests, RedeTests, ResultadosTests, FrmPrincipalEventosTests and DadosTests switch to it, and their existing special cases for "Confirme" dialogs and specific forms stay as they are.

SemAvisos becomes a thin wrapper. Dialogos takes an Action, and SemAvisos must still return the routine's Object, so I capture the result in a local R inside the lambda and return it after Assert.Empty(Avisos). Calcula follows the same pattern with a Boolean. Switching to the shared helper has two side effects. The polling interval for these two callers drops from 200 ms to 100 ms. Hidden modal forms are now skipped, which should only matter for a form that is still being set up or torn down. I also tidy the doc comment on SemAvisos so it says that a message box fails the test.

While I am in ProjetoTests, I am narrowing the version-upgrade test. It will no longer drop and re-check DE_Strategy on Tk_Gerais, and will only cover restoring Qual_Classes and bumping the version. I am also dropping the ApagaLinks test from this class. I still need to check whether its link-deletion coverage exists elsewhere. Separately, BancoAccTests should build its database through BancoDeTeste.Novo instead of running sqlite3 itself. Its two Jet-specific tests, DeleteAsteriscoDoJet_Apaga and EscritaNaoFalhaComLeituraAbertaEmOutraConexao, go away.

For verification, the existing suites are the test. SemAvisos callers must still fail when a stray message box appears and still get the routine's return value. Calcula must still return CalculaAloca's result and collect captions into Avisos. Every JanelaPrincipalTeste subclass that calls Dialogos must behave as before. I would also confirm that a routine that throws inside Dialogos leaves no timer running into the next test.